The car-menu animation component that makes UI images and text "flutter" on reveal is hard to read. Every null check is written as an explicit `(bool)` cast on a component reference. A local in the text-scrambling step has the generic name `text`, which is easy to confuse with `animateText.text`. The flutter countdown goes through a throwaway temporary instead of a plain decrement. This is part of a wider tidy-up of the menu UI scripts. The goal is code that reads naturally and behaves exactly as it does today, with no visible difference in the flutter effect or in button enabling.

Right now `UiCar_AnimateOn` caches its `Image` and `Text` in `Awake` when they are unassigned. It stores the initial colours and sprite the first time it runs. It blanks both to transparent and then runs the `Flutter` coroutine. That coroutine disables any `Button` on the object, optionally waits a random short time, and replaces the text with a string of "@" and "#" of the same length. It then loops a random number of times, swapping in random flutter sprites and colours. Afterwards it restores the colours and re-enables the button. `OnDisable` puts the original text back and re-enables the button.

The behaviour is fine; the problem is readability. Every presence check is written `(bool)animateImage`, `(bool)GetComponent<Button>()` and so on. Unity's `Object` already has an implicit bool conversion that carries the "destroyed object counts as false" semantics, so the cast adds nothing but noise. Dropping it inside `if` conditions and `&&` expressions compiles to the same conversion. That is exactly why I want this form and not a switch to `!= null` or `?.`. The `!= null` comparison also goes through Unity's overloaded equality, but it would alter how the lines read for no benefit. The `?.` operator skips Unity's fake-null check, so it would change behaviour for destroyed components. Keeping the implicit conversion is a rewrite that is guaranteed identical.

The scrambling step builds its replacement into a local called `text`, then assigns it to `animateText.text`. Sitting next to `textInitString` and `animateText.text`, the bare name invites misreading, so I'm renaming it `scrambled` to say what it holds. The countdown currently does `int num = fc - 1; fc = num;`, which is just `fc--`. It is safe to simplify because `fc` is a local of the iterator and nothing else reads `num`.

Edge cases to keep in mind: `Awake` mixes `animateImage == null` with the implicit bool of `GetComponent<Image>()`. I'll leave the `== null` halves alone and only remove the casts. `OnDisable` checks `animateText && textInitString != null`, where the second operand is a plain string comparison and stays as is. I am not caching `GetComponent<Button>()` or reordering anything either. The repeated lookups are wasteful but harmless, and changing them is outside a no-behaviour-change tidy.

The same pattern runs through the sibling menu scripts. `CarMenuInteractable`, `UiCar_Button` and `SlateUiButton` also use `(bool)` casts. Generic locals like `num`, `flag`, `flag2`, `text` and `obj` appear in `CarMainMenuCamera`, `SlateUiButton` and `JukeboxEditor`. I'm applying the same treatment there so the menu code reads consistently: names like `lerpSpeed`, `levelUnlocked`, `secretUnlocked`, `selectionText` and `chunkObject`. None of those renames should touch serialized fields, only locals, so scenes and prefabs stay intact.

For verification, the main things to pin down are unchanged behaviour after the rewrite. First, text is replaced with a same-length "@"/"#" string during flutter and restored on disable. Second, the button is disabled at the start of `Flutter` and re-enabled at the end and on disable. Third, the flutter loop still runs `Random.Range(1, flutterRangeMax)` iterations. A play-mode test that disables the object mid-flutter would also confirm the text restoration still works when the coroutine never finishes.